The GPS track recorder's handling of incoming location fixes no longer matches the location event it receives. The event now carries its fix as NewLocation, not Location, so the filtering of inaccurate fixes and the collapsing of small movements during a job stop both need to work against it.

The handler first checks the fix's horizontal accuracy against _maxHoriAccuracy. If the fix is too inaccurate, it replaces the fix with the last point's location, or returns when there is no last point yet. It then measures the distance from _lastPoint, and when that distance is below _stationaryDistanceThreshold during a Job activity it moves the last point and returns. All of this reads and writes e.Location. The location plumbing is moving to a device-level provider, and the event args now expose the fix as NewLocation, so every use here has to follow.

I keep the logic exactly as it is and only rename the member. The replacement write still has to go into NewLocation, so that later steps see the substituted position. Other uses of the old property elsewhere in the recorder still need a look. A test should check three things: an inaccurate first fix is dropped, an inaccurate later fix reuses the last location, and a small move during a job updates _lastPoint without adding a point.